The hotplug registration in RegisterDevice names its callback delegate `hotPlugMsg`. That name reads like a message, not like the delegate that gets pinned and passed to native code. Please give it a clear name without changing behaviour, in step with similar naming cleanup in the device manager code.

RegisterDevice builds a MouseInterop.HotplugCallback from OnHotPlugMessageReceived into a local called `hotPlugMsg`. It pins that delegate with a normal GCHandle stored in _hotplugHandle, so native code never calls into a collected delegate. It then hands the same delegate to MouseInterop.SetHotplugCallback along with the vendor array and its length. The only problem is the name: `hotPlugMsg` suggests the message payload rather than the callback itself. I'll rename it to `callback`, which matches the parameter's role.

The delegate has to stay a single local that feeds both GCHandle.Alloc and SetHotplugCallback. If the method group were passed twice, two separate delegates would be created, and the pinned one would not be the one native code holds. Keeping one local keeps that guarantee intact. The existing comment still applies unchanged. This is purely a rename, so existing registration behaviour checks are enough and no new test is needed.